The method that turns a policy's work times into a list of TimeTablePeriodInfo uses cryptic local names (listUl, lu, l1). This makes the day-of-week and duration conversion hard to read and review. Give the locals descriptive names so the code says what it holds. The method's behaviour and return values must stay exactly the same.

The method fetches the policy, reads policy.WorkTimes.CountTimeParts and, if it is positive, fills a WORKTIME array through GetWorkTimes. For each entry it shifts m_dayOfWeek by one and wraps 7 to 0 before casting to DayOfWeek. It takes m_timeFrom as the start and m_timeTo minus start as the duration, in seconds from the start of the day, and adds a TimeTablePeriodInfo. The logic is fine. The trouble is that listUl, lu and l1 say nothing, and l1 is easy to misread as 11 or I1. I'm renaming them to periods, workTimes and workTime, which match the WorkTimes property and the WORKTIME type they hold.

This is a pure rename of locals scoped to the lambda inside SafeManagerInvoker, so no callers or other members should need to change. I'm not touching the day mapping, the count guard, the explanatory comment or the ref count argument. Existing tests for this method, if any, should pass unchanged. The useful case to pin down is a Sunday entry mapping to day 0 with the expected start and duration.